A few spots in the module configuration form are cluttered with redundant steps. These are the routine that clears the module fields, the code that starts building the extension-module info string while parsing a response, and the Excel export of input and output byte counts. They declare temporaries that are used only once, assign a value and then overwrite it at once, or cast values for no clear reason. I want these spots simplified so they are easier to read. Observable behaviour must not change: the same cleared values, the same info string and the same exported cells.

The clearing routine declares an IPAddress variable, allocates a separate four-byte array, and builds the address from it before assigning it to the IPv4, gateway and netmask inputs. It also puts a six-byte array into a local just to hand it to moduleMACAddrInput.MACBytes. Both temporaries serve only a single use. I can construct the address directly from a new zeroed four-byte array and pass a new six-byte array straight to MACBytes. The three IP inputs still share one IPAddress instance, exactly as they do now, so nothing changes there.

In the response parsing, info starts as string.Empty and is then immediately rebuilt as empty plus expandModuleNum plus "|". Concatenating with an empty string adds nothing, so I can initialise info directly from expandModuleNum + "|". The result is the same text, and the later appends for each extension module keep building on it as before.

The export casts evars.inputBytes and evars.outputBytes to double before calling ExcelObj.SetCellValue. I want to drop those casts, but this is the one edit that can change behaviour. Which SetCellValue overload gets picked depends on the declared type of those fields and on which overloads the Excel helper offers. If an overload matches the field type directly, or only an object one does, the cell might be written as a different kind of value. So I need to check the field types and the overload set before trusting that the cells still come out numeric. A quick export test should confirm cells (4,5) and (4,6) hold numbers equal to the byte counts. Clearing the fields should still leave zeroed IP and MAC inputs, and parsing should still give an info string that starts with the module count and "|".